The ads and "more games" helper is reached through a static field called `mee`. The name says nothing, and it breaks the convention the rest of the game follows: `SoundHandler`, `GameplayManager` and the others all expose a static `Instance`. Every caller in the menu, gameplay and level-complete screens has to remember this one exception. I want this singleton reached the same way as the others, as `GameConfigs.Instance`. That makes the call sites consistent and easy to search. Ad behaviour must not change: the same buttons show the same ads and open more games as before.

Today `GameConfigs` declares `public static GameConfigs mee`, assigns it in `Awake`, and calls `DontDestroyOnLoad` on its game object. A comment explains that other scenes reach the ads through that field. In this menu handler, the button-click switch calls `GameConfigs.mee.ShowAd()` for the play, settings, character selection, goat-selection back, free roam and time trial buttons. It calls `GameConfigs.mee.ShowUnityAd()` for the theme back, mode close, store close and settings close buttons. `MoreGames` calls `GameConfigs.mee.ShowMoreGames()`. The same switch already uses `SoundHandler.Instance` and `MenuPageCameraScript.mInstance`, so the naming is mixed even inside one method.

No behaviour is broken. The problem is naming: `mee` is unclear and stands out from the `Instance` convention most of the project uses. I want to rename the field itself to `Instance`. The other option the code suggests is to keep `mee` and add an `Instance` property that forwards to it. That would leave two names for one object, and a grep would still turn up both. Since the field is public and static, a straight rename is the cleanest choice. The compiler will flag every reference I miss.

The rename has to happen in several places together. In `GameConfigs`, the declaration changes, the `Awake` assignment becomes `Instance = this`, and the comment is updated so it names the new field. This menu handler has eleven call sites across the switch and `MoreGames`. `LevelCompleteHandler` has three: next, home and more games. `GameplayManager` has four: pause, retry, home and `moregames`. Any other script that touches `GameConfigs.mee` will stop compiling, so a project-wide search for `mee` is the check that nothing is left. Unity serializes only non-static fields, so renaming a static field should not disturb scene or prefab data. I still plan to open the scenes once to be sure nothing refers to it.

The method calls themselves stay the same. Each button keeps exactly the ad it had: `ShowAd`, `ShowUnityAd` or `ShowMoreGames`. The surrounding logic is untouched, including the camera rotation, the exit animations, `OnModeSelection`, `isRetryPress`, and loading `LoadingScene` with `GoatSelectionScene` as the target. I will not try to unify `mInstance` on the camera script in this change, because that widens the scope beyond what was asked.

On edge cases, `Awake` still assigns the field unconditionally, so if a second `GameConfigs` ever loads it will overwrite the reference. That is true before and after the rename, and this change does not address it. Each call site also assumes the object has already woken up. If a scene can be entered without the `GameConfigs` object having loaded, `Instance` will be null there, just as `mee` was. Renaming does not make that better or worse, but it is worth remembering when testing scenes directly in the editor.

For verification, the main check is that the project compiles with no remaining references to `mee`. Beyond that, a play-through should confirm three things. Each menu button still triggers the same kind of ad: the full ad on the forward buttons and the goat-selection back button, and the Unity ad on the other back and close buttons. More games still opens from the menu, the pause screen and the level-complete screen. After moving from the menu into gameplay and back, `GameConfigs.Instance` is still non-null, which pins down that the object survives scene loads.